The service-type icon setup in the performance-management provider trend graph (`initIconサービス種類`) fills its normal, mouse-over and selected icon tables inside `With My.Resources` blocks. `My.Resources` is probably a module rather than a value, so this form likely fails to build and blocks the project. I want the method to build cleanly. Every table must still hold the same icon at the same position, because the rest of the method pairs those positions with the `Iconサービス種類…` names. No icon may move or disappear from the graph's service-type buttons.

`initIconサービス種類` builds three `System.Drawing.Image` arrays, `arrIcon_通常`, `arrIcon_MO` and `arrIcon_選択`, each declared with upper bound 18, so each holds nineteen slots. Each array is opened with `: With My.Resources` on its declaration line, then filled slot by slot with member-access shorthand such as `.アイコン_サービス事業所_43_通常`, and closed with `End With`. Slots 0 to 12 take the 43, 46, 11 to 17, 21 to 23 and 38 icons. Slots 13 and 14 take the 特定施設_短期利用 and 地域密着型特定施設 families. Slots 15 to 18 take 31, 71, 72 and 73. After the arrays comes `arrString`, which starts with "Iconサービス種類43" and "Iconサービス種類46", so the array order is what links each picture to its button name.

The likely problem is the `With` target. `My.Resources` is normally a generated namespace, and Visual Basic wants an expression after `With`. A namespace name is not an expression, so the compiler probably rejects each of the three blocks. Even if it is accepted somewhere, the shorthand hides which resource class each name comes from, and that makes a wrong or renamed resource harder to spot.

The simplest fix that keeps behaviour identical is to drop the `With` blocks and qualify every access as `My.Resources.<name>`. I could instead assign `My.Resources` to a local variable, but there is no instance to assign. Loading the images by string through `ResourceManager` would also work, but it turns compile-time names into runtime lookups and moves errors from build time to run time. Explicit qualification keeps the strongly typed properties and keeps each line self-describing. It is more verbose, which is an acceptable cost for fifty-seven assignments.

The danger in a mechanical rewrite like this is a slip in the index-to-resource pairing. I must keep every index and every resource name exactly as it is. That includes slots 13 and 14, which use differently shaped names: `特定施設_短期利用`, `特定施設_短期利用_MO` and `特定施設_短期利用_選択`, and the 地域密着型特定施設 counterparts. I must not normalise these to the アイコン_サービス事業所 pattern. The bounds stay at 18 for all three arrays, so they stay parallel with each other and with `arrString`. The blank lines between groups carry no meaning. The fill lines can keep their current indentation, since only the `With`/`End With` wrappers go away. Nothing after the arrays needs touching, because the array variables keep their names and types.

Other code probably uses `With My.Resources` the same way. A quick search is worth doing, but this method's surrounding code does not depend on any other change. The new dialog, print base class and tree-list painting handler going in alongside this are unrelated to these icons.

A test should pin down that all three arrays have nineteen non-null entries. Each slot should reference the same resource property as before: for example, slot 0 is the 43 icon in each state, slot 13 the short-term specialised-facility icon, and slot 18 the 73 icon. Index i of the normal, mouse-over and selected arrays should always belong to the same service type. Beyond that, the check is that the project builds and the trend graph still shows the right icon on each service-type button in all three states.